In the report mode query panels, the only way to choose which items a query covers is to tick each one in the list by hand, and clearing them works the same way. For long lists this is slow and easy to get wrong. Users want a single action that checks every item and another that clears them all.

Today the panel's code-behind only takes the view model, makes it the DataContext and applies the configuration. It has no handler that changes many checks at once, so every item must be toggled on its own. The view model already has SetCheckedItemIDs, which takes a list of IDs, and PanelItemsBinding, which holds the items the panel lists. I'll add two click handlers. Select-all sends the IDs of every item in PanelItemsBinding, which needs System.Linq. Deselect-all passes null. I still need to check that SetCheckedItemIDs reads null as "nothing checked" and doesn't throw.

Driving this through SetCheckedItemIDs, rather than looping over items and flipping their flags, keeps the checked state in one place, so the query sees exactly what the list shows. A sibling panel needs the same two handlers, and the XAML needs buttons wired to them. A test should pin down that select-all checks every listed item, that deselect-all leaves none checked, and that both behave on an empty list.